On the page where an approver passes or denies a single leave or overtime form, the buttons stay active after the step has already been handled. Pressing them still writes to the approval log and moves the form on. The click also trusts the step id sent back with the page, so a step that is not this approver's, or one already taken, can be acted on. The form is shown with the applicant's name, email, department, type and reason inserted as raw markup. Approving or denying should only work for the approver's own open step, and form text should show as plain text.

When the page loads, it reads the approval log row for this form and approver and stores its id in the hidden field `hf_logid`. If `log_isprocess` is "1", it shows the "You have approval this form" message, but `pass` and `deny` stay enabled. Later, `pass_Click` and `deny_Click` read `hf_logid` back with `int.TryParse` and go straight into the update. That update marks `isprocess=1` where the id matches, or where the appid, apptype and `toid=uid` match, and then writes the next steps. Nothing on the postback checks again that the step is still open or that it belongs to the signed-in user. The page's first-load result is the only gate, and the hidden field holds the one value that decides which row gets touched.

The fix has two parts. First, when the step is already processed, I disable both buttons so the page stops offering the action. That is only a convenience, because a postback can still reach the handlers. Second, at the top of each click handler, I query `appform_log` for a row with `isprocess=0`, the posted id, this form's `appid`, and `toid` equal to the current `uid`. If no row comes back, I show the existing refusal text ("You donot have right to approval this form" / "您无权审批本假单") and return before any update runs. This repeats on the postback exactly what the first load decided, so a stale page, a second click, or an edited hidden value all end the same way.

I could instead re-run the whole first-load lookup, or fold the conditions into the update's WHERE clause and check the row count. Changing the update would alter its `or (appid ... toid=uid)` branch, which also closes sibling overtime steps, and it would mix the check into logic I don't want to disturb. A separate scalar check before the existing flow leaves that flow untouched. I write the check with `SqlParameter` values rather than copying the string concatenation the updates use, and I leave those updates as they are.

On edge cases: if `hf_logid` doesn't parse, `logid` stays 0, no row matches, and the click is refused. The check calls `int.Parse(appid)`, so appid has to be numeric by the time the handlers run. It probably is, since it already goes into the SQL text, but that is worth confirming. The check doesn't filter on apptype. The row id already pins the exact row, and appid plus toid narrow it further. A step that was valid at load time but got processed in between, for example by the bulk list, is refused too, which is what we want.

On display, the labels for user name, email, department, type text and reason currently take database strings directly. I pass each one through `HttpUtility.HtmlEncode`, so a reason containing angle brackets or ampersands shows as typed instead of becoming markup. The dates are formatted from parsed values and can stay as they are. The hidden fields are attribute values the control already encodes.

The same gap exists on the neighbouring pages. The bulk auditing list should keep only the ids sent to this approver. The next-steps and forwarding pages should only accept the applicant, the filer, or an assigned approver. The message handler on the form view needs the same owner check as its first load. For this page, a test should post `pass` and `deny` with another approver's log id and confirm nothing in `appform_log` changes. It should also repeat the click after the step is processed, and load a form whose reason contains markup to check that the label holds the encoded text.